Today the authorization flag of an exemption (Exencion) record can be changed from the wrong place. When an enlace saves the form, the flag is taken from the request. When a status update is made, it can point an existing record at a different anteproyecto than the one it belongs to. Authorization should only come from the titular's status update. A saved record should stay tied to the anteproyecto it was created for.

In ActualizarEstatus, the code loads the existing Exencion by Codigo and copies item.autorizado onto it. It never checks that the stored CodigoAnteproyecto matches the one in the request. The dependency permission check is probably made against the request's anteproyecto. If so, a titular of another dependency could authorize someone else's record by sending its Codigo with their own anteproyecto. The save path has the same gap, and it also copies autorizado straight from the DTO, so an enlace could self-authorize. I'll reject any mismatch between the stored and incoming CodigoAnteproyecto with ExencionException. I won't overwrite the stored value: that would silently move the record.

In Guardar, a new record takes the anteproyecto from the request. The autorizado value is kept only for an existing record (!crear && itemSave.autorizado), so only ActualizarEstatus can set it. The sibling BL classes get the same treatment. Tests should check that saving with autorizado=true leaves it false. They should also check that a Codigo paired with a foreign anteproyecto throws and leaves the record's archivos unchanged.